The payroll codebase mixes vocabulary. Employee comments still say "profile", and paged queries name their result list "Items". The payslip statuses and summary fields also use older names. The wanted outcome is one consistent domain language: employees, Rows for paged tuples, and statuses Draft/Calculated/Validated/Paid. This makes the code, its tests and its readers agree.

Today EmployeeRepository.PageAsync returns a tuple whose list element is named Items. PayslipRepository.PageByPeriodAsync does the same. The comments in ListTagsAsync and HasPayslipsAsync talk about "profiles" when the entity is Employee. On the payslip side, the summary DTO and CountEditableAsync use Producible, Locked and Cancelled, while the domain now speaks of Calculated, Validated and Paid, along with IncomeTax and EmployerContributions. I want the employee repository to use the same tuple naming as the payslip one. So PageAsync gets a Rows element, and the comments change to say "employee". Query logic stays untouched.

Tuple element names don't change what the method returns at runtime, but any caller that reads .Items from the tuple has to switch to .Rows. I need to check the query handlers that build PagedResult. The new tests still read byName.Items on PagedResult<EmployeeSummaryDto>, which is a separate DTO. So the rename should stop at the tuple and not reach the paged DTO. The tests should pin down that search by name, by tag and the active-only filter return the expected employees, and that the tag list comes back intact.